When an event handler throws, the component silently drops the exception and the operation carries on as if nothing happened. Make the handler's exception surface to the code that raised the event, the way a direct handler call would, in every component that raises events.

Today InvokeEvent locks syncObj and posts the handler call to the invoker context. It then polls finished with ewz.F(syncObj, 10) until the posted callback sets the flag in its finally block. That keeps the caller blocked and stops the wait from hanging. But nothing catches the exception, so it goes off on the posted context and the raising thread returns normally. DynamicInvoke wraps the handler's error in TargetInvocationException. So I catch that type inside the callback and keep its InnerException in a local. After the loop ends, still inside the lock, I rethrow it on the caller's thread. The finally stays as it is, so finished is still always set.

Unwrapping means callers see the handler's own exception type and not the reflection wrapper. The rethrow loses the original stack trace, and ExceptionDispatchInfo would keep it. Other exceptions, such as an argument mismatch, still pass through uncaught as they did before. The same fix is needed in each component's InvokeEvent, including the async variants that wait with Jq.I. A test should raise an event whose handler throws and check that the same exception type reaches the caller, and that a later event still runs, so the lock is released.